The lobby roster shows the wrong gun picture for some loadouts. The second Black Ops gun shows a blade texture, and the two Cyborg guns appear swapped, so picking the Cyborg's second gun shows the railgun. Players should see the gun they actually picked.

The roster gun textures are loaded as one flat list with two entries per specialist. The lookup probably indexes it by spec times two plus gun, so the order has to match the gun order each specialist uses elsewhere. Today the Black Ops second slot loads "BlackOpsBlade", where the second Black Ops gun is probably an SMG. The Cyborg entries come Minigun then Railgun, the reverse of the order the selection uses. I'll fix the texture name list rather than remap indices in the roster code, because the list is the only thing out of step. The Marine and Demo entries stay as they are. I still need to check that a "Guns/BlackOpsSMG" texture exists, because a missing asset would leave that slot blank.

The session test currently only covers Demo, where the order was already right, so it can't catch this. I'll change it to click "Division" three times to reach Cyborg, then pick "Cyborg Gun", and assert spec 3 and gun 1. It will also check the portrait is "Portraits/Cyborg", the gun texture is "Guns/CyborgMinigun", and the spawned avatar is "Cyborg(Clone)". That ties the lobby picture to the chosen index.